When a trailer plane is shot down, nothing outside the plane learns that it has been destroyed. Other game systems need to react to that kill, for example for scoring or tracking enemies. The scenery test should confirm that a destroyed trailer reports its destruction once it is hit, and not before.

The scenery test spawns a TrailerPlane with Trailer(-420) while the player is invulnerable. It checks the plane's movement, its bomb, its collider and the boom particle system. It then calls plane.Hit(1, plane.transform.position), steps one frame, and asserts that the plane object is gone. Nothing checks whether listeners were told about the kill. The test can subscribe to plane.OnDestroyed, which passes four arguments (t, p, lane, energy), so the plane exposes that event. What I still need to look at is whether the trailer's destruction path actually raises it, or whether the trailer overrides its death handling and skips the notification that ordinary planes send.

I want the test to subscribe a handler that sets a local flag. The flag must stay false while the plane is alive and its boom is playing, even after a full second of flight. It must become true in the same step that the plane object disappears. That catches both a missing event and one raised too early, for example when the bomb is dropped. I am not asserting on the lane or energy values in the test. Checking only that the event fires keeps the test independent of how those values are computed.